After picking a language, the installer's welcome screen and the screens that follow do not fill the wizard window, so they sit at the wrong size and their buttons are out of place. Each screen should fill the window's client area so the wizard looks right. The packed-installer tests, which click fixed points, must still drive the wizard correctly.

The wizard's setup code calls ResumeLayout(true) on m_welcomeScreen rather than on the form. The form's own layout is probably still suspended from earlier in setup, so docked screens never stretch to the client area. I will resume the form's layout instead. Whether the welcome screen still needs its own layout resumed needs a look. In the wizard unit test, after clicking Select on the language screen, I will assert that wizard.Showing.Size equals wizard.Form.ClientSize. That pins down the docking, not just which screen is showing.

Once the screens fill the form, the Next/Install and Cancel/Finish buttons on the later screens sit at y 351 instead of 387. The language screen's Select button stays at 583 387. The packed-installer tests reused Finish for Select, and that no longer works, so I am giving Select its own point and moving Next and Finish. The typed-folder test then starts with Select. The cancel test clicks Select, then Finish (which is Cancel on the welcome screen), then Next for Yes.